The doc comments on the InterestScope Transform overloads say only Global and Local are accepted. That list goes stale as soon as a scope is added, and then it misleads readers. The comments should instead state the rule itself, which is that each scope maps to its namesake and anything else throws.

Both InterestScope Transform overloads carry summaries that name the accepted members, Global and Local. The contract-to-business one says anything else, such as a numeric value outside those two, throws. Naming the members in prose means the comment has to be edited whenever the enum changes, and it will quietly become wrong when someone adds a branch without touching the comment. The same pattern shows up across the other transform files, with stated counts like "three", "twelve" or "fourteen" and explicit member lists, and those are being generalized too.

I'll rewrite both summaries to describe the mapping rule: each scope maps to its namesake, and a value naming no scope, such as a stray numeric cast, throws. I won't enumerate the members in code via reflection, because these are explicit if-chains that deliberately throw on unknown values. Only the documentation changes. Behaviour stays the same, so no test needs updating, though a round-trip test over every enum member would catch a missing branch.